The private helper that turns a capture's reject detail code into user-facing text is named as if it returned an event ID, but it actually returns a localized message. The misleading name confuses anyone reading the enrollment progress code. Rename it so the name matches what it returns.

The helper switches on the ulong reject detail and returns strings from InfraTools.GetString, such as "Toohigh" for code 1. Its own doc comment already says it produces a localized message, and codes without a case, including 0, fall back to the skewed-finger text. Yet it is called RejectDetailToEventId. The only caller I need to update is in the background worker. There it passes the result as the message in a ProgressState, next to the state number, which is 11 for the area-sensor lift hint and 3 otherwise. So "EventId" describes the wrong thing. The state number is the closest thing to an event ID, and it isn't what this function supplies.

I'm renaming it to RejectDetailToMessage rather than rewriting the doc comment to fit the old name, because the code and the comment agree that it returns a message. Since the method is private, only references inside this class can break. I'll search the class for any other uses to be sure. Behavior stays identical, so existing tests on the reported messages should pass unchanged.